The registry helpers, like similar code nearby, read awkwardly. They declare a RegistryKey as null and assign it on the next line, put a verbatim '@' prefix on plain variables, and copy values into temporaries just to return them. The code should be tidied for readability without changing behaviour.

In readfromRDB and writeWordToRDB, RegKey is declared null and then assigned from Registry.LocalMachine.OpenSubKey(@Subkey). The '@' on an identifier only escapes keywords. It does not make a variable's value a verbatim string, so @Subkey is exactly the same as Subkey. Readers may wrongly take it to mean backslashes are being handled. readfromRDB also stores GetValue's result in a local data only to return it. I want to fold the declaration into the initialisation, drop the '@', and return the cast directly.

Behaviour stays the same. The null check that returns null or false still runs. The finally block around the read is untouched, and the cast is evaluated inside the try as before, so a non-string value still throws the same way.

The same '@' habit appears with process start arguments and the IIS restriction path, and getManager has a temporary that can also go. I'll fix those in the same way. Existing tests on read and write results should pass unchanged.